We can merge parcels and write the merged parcel back into the GML, but a division has no equivalent path. A user who has drawn the projected parcels, each with `poleEwidencyjne` and `klasouzytki` attributes (for example "RIIIa 0.0400; B 0.0100"), cannot turn them into real EGB parcels. The parent parcel should be retired. The new parcels should carry its land-register number and registration unit. Buildings that pointed at the parent should point at the new parcel they sit in. Without this, divisions have to be edited by hand in the GML, which is error-prone.

Today the merge routine builds the new parcel element inline. It takes the namespace from the template parcel. It builds `idDzialki` from the template's cadastral-district prefix plus the figure's number, and inserts the geometry through `BudowniczyGeometrii.Wstaw` with the template's srsName. It then appends `numerKW` if all merged parcels share one, `poleEwidencyjne`, the template's `dokladnoscReprezentacjiPola`, the `EGB_Klasouzytek` entries closed to the parcel area, `JRG2` if shared, and `punktGranicyDzialki` links to active boundary points on the outline. All of that is exactly what a division needs for each resulting parcel. The only differences are where the land-use entries come from and where KW/JRG come from.

I want to pull the element construction into a private `Dzialka` helper and share it. Its inputs are the template, the figure, the area, a list of `Klasouzytek`, kw, jrg, the points and the class. The points-on-outline query becomes a helper too. In the merge, the grouping of land uses now produces `Klasouzytek` objects directly. Their `Powierzchnia` is replaced by the values closed with `DomknijDoPola` only when the area parses as positive. The KW and JRG warnings stay, moved ahead of construction, and the helper gets the single value or an empty string. I could keep two parallel builders instead, but their element order and details would drift, and that order matters for schema validity.

For the division, `WykonajPodzial` requires at least two figures and throws otherwise. It reads KW and `JRG2` from the parent and collects the parent's active referrers before anything changes. It also gathers the gml:ids of every version of the parent from the graph, because a building's href may point at an older version. For each figure it parses the land uses from the `klasouzytki` text and warns when none parse. It counts outline vertices that have no boundary point and adds the new parcel through `sesja.Dodaj`. Only then does it call `Usun` on the parent. Each referrer is placed by the centroid of its coordinates, tested with an even-odd point-in-polygon check against the new parcel's outer ring. Matching hrefs are rewritten to the target parcel. When no target is found, a note is left instead of guessing.

The land-use text needs a parser, `ZOpisu`. It splits on semicolons and matches an optional "OFU-" prefix, then the OZU, then an optional roman soil class with an optional a/b and z, then whitespace and the area. When neither OFU nor class is present, the token is a plain OFU such as "B". Otherwise OFU defaults to the OZU. Tokens that don't match are skipped, so an empty result triggers the warning. The lazy OZU group has to leave "IVb" to the class group. The alternation puts "VI" before "V" and "IV" before "I" so "VI" wins over "V" and "IV" over "I".

Edge cases: the centroid of an L-shaped building can fall outside it, which is acceptable as a heuristic. Referrers without coordinates go to the manual note. The merge's `Wynik` shape is unchanged. I also need to check that `Klasouzytek` has settable `OFU/OZU/OZK/Powierzchnia` and a `PowierzchniaLiczba`.

A test should divide a 10×20 parcel with a building in its upper half into "12/1" and "12/2". It should assert that the parent is inactive, the ids carry the district prefix, the land-use designations round-trip (S-RIVb, B, RIIIa), and KW is inherited. It should also assert that exactly one referrer was repointed, to the second parcel.